The check for whether the current user holds a file-system right on a directory gives false negatives. It ignores rules granted to the user directly and rules granting more rights than asked for. Also, resolving the download directory leaks the helper process handle.

Today the permission check walks the access rules and returns true only when `currentUser.Groups` contains the rule's `IdentityReference` and `rule.FileSystemRights == permission`. A rule naming the user's own account never matches. A rule for FullControl or Modify also fails a request for a narrower right, because the rights value is compared for exact equality. I will accept the identity when it equals `currentUser.User` or is one of the user's groups. I will test the rights as a bitmask: `(rule.FileSystemRights & permission) == permission`, which holds whenever the rule covers every requested bit. The equality against `currentUser.User` probably assumes the rules were read as security identifiers, so that still needs a look. Whether deny rules are handled also still needs a look.

Separately, `ResolveSystemDownloadDirectory` discards what `StartServiceHelper` returns. That is a disposable helper, and other callers are being made to dispose it too, so I dispose it there as well. A test should cover two cases. A rule granting the user FullControl directly should satisfy a request for a narrower right. A group rule lacking a requested bit should not.